On the funds-down bill, starting an image scan fails with a null reference when the bill has no creator yet, for example a new or unsaved document. Scanning should still work in that case, with the user field left empty instead of the plugin crashing.

When the scan-in event fills in its dynamic data, the code casts the model's FCREATORID to DynamicObject and reads its "Name" directly. On a bill whose creator is not set yet, the cast gives null and the indexer throws before the date and amount are filled. The department group number above is already checked, with an early return, but the creator is not.

I use a null-conditional on the cast, so a missing creator yields null. Convert.ToString turns that null into an empty string, which is a sane value for User. I am not adding an early return like the one for the department group, because a missing creator should not stop the scan. The credit and funds-up plugins fill their scan data from FCREATORID the same way, so they get the same guard. A test should open a new bill with no creator, start the scan, and check that it does not throw and that User is empty.